Saving attribute definitions and values does not reliably persist what was changed. An existing attribute value loaded by ID or code loses its type link: the type cannot be read, and changing it is never saved. Setting a type writes the type ID into the wrong field of the link. Saving an attribute type can update the wrong record, and a group that was loaded rather than assigned a code through Code is looked up by an empty code. A null default value is also treated as present. Edits to existing attributes should save correctly.

I am tracing why edits to existing attributes don't stick, and several separate faults turn up. On the value side, the `AttributeValue(int id)` and `AttributeValue(string code)` constructors only call `record.Get`, so `recordLinks` stays empty for a stored value. The setter that takes a value ID and a type ID assigns the type ID to `recordLinks.idAttributeValueTypeLink`. That looks like the link row's own key, while the column meant for the type is `iAttributeTypeLinkID`. On top of that, the update branch of `Save` only calls `record.Update()`, so for an existing value the link is never touched at all.

The fix for values has three parts. I will load the link row when a value is constructed, by finding the `DBAttributeValueTypeLinks` ID where `iAttributeValueLinkID` equals the value's `idAttributeValue`, and call `Get` only if that ID is greater than zero. I will point the setter at `iAttributeTypeLinkID`. In the update branch, I will call `recordLinks.Update()` when a link row was loaded. When no link row exists but a type has been set, I will fill in `iAttributeValueLinkID` and insert a new link. I don't want to always insert, because that would duplicate links for values that already have one. That is why loading the link up front matters. A value with no link and no type set should just update the value record.

On the definition side, the branch that re-reads `AttributeValueTypeLinks` for `_valueTypeID` then calls `recordValues.Update()`. The object it just re-read belongs to the value-type record, so this is probably a slip, and it should be `recordValueTypes.Update()`. In the group save, `_groupCode` is described as set only by the `Code` setter. A group that never went through that setter gets looked up with whatever `_groupCode` holds, probably null. I will take it from `recordGroups.cGroupCode` right after the IDs are reset, and I need to confirm that `recordGroups` holds the right row at that point. For an existing group link, the code sets `iDefaultAttributeValueID` on `recordGroupTypes` and updates it, but that record was never loaded for `_typeGroupID`. Calling `recordGroupTypes.Get(_typeGroupID)` first keeps the update on the right row and its other columns intact.

The default-values getter uses `String.Compare(_defaultValue, string.Empty, false) != 0`. That is true for null, so `AttributeValues(null)` would be built. `String.IsNullOrEmpty` covers both null and empty.

For tests, I want to check several cases. Load a value by ID that has a link, change its type, save, and confirm the link row's `iAttributeTypeLinkID` changed and its key did not. Do the same for a value loaded by code. Save a stored value with no link after setting a type, and expect exactly one new link row. Save a stored value with no type set, and expect no new link row. Save a type with a value type, and confirm the value-type record is the one updated. Save a group that was loaded without setting `Code`, and confirm it is found instead of inserted again. Also confirm that a nonzero default on an existing group link updates that link's row. Finally, check that a null default value gives null from the default-values property.